The sending-information service logs under the wrong category. It is injected with a logger typed for the client sync service, so every message it writes appears as if it came from that other service. That makes filtering and diagnosing the monthly submission flow confusing. Separately, four private helpers that write placeholder files carry an "Async" suffix even though they are synchronous and return nothing. This misleads readers into thinking a call is missing an await. The service should log under its own category, and those helpers should have names that match how they actually behave.

SendingInformationService holds an ILogger<ClienteSyncService> field and takes the same type in its constructor. The generic argument decides the log category, so anything this service logs is attributed to ClienteSyncService. The likely cause is a copy from that class. The fix is to type the field and the constructor parameter as ILogger<SendingInformationService>. Both have to change together, or the assignment in the constructor will not compile.

Because dependency injection resolves ILogger<T> through the open-generic registration, changing T should need no new registration. Anything that constructs this service by hand, such as tests or factories, probably passes a logger of the old type, and I need to look for that. If it does, those callers will fail to compile until they are updated, so I must check them.

The four helpers for the transaction obligations, adjudications, obligations and credit line files are declared private void. They are called without await, next to real async methods like ProcessCreditPersonFileAsync that are awaited. With the "Async" suffix, those unawaited calls read like a bug. I considered the other option the code suggests, making them truly async with file I/O and awaiting them, but they only delete and recreate an empty file. That is not worth changing behaviour for. Renaming them to ProcessCreditLineFile, ProcessObligationsFile, ProcessAdjudicationsFile and ProcessTransactionObligationsFile keeps the behaviour and the call order the same. They are private, so only the call sites inside this class need updating.

Nothing about file output or validation changes. A useful test would build the service through the container, or with an ILogger<SendingInformationService>, and assert that the logged entries carry this service's category. Existing tests of the file-generation flow should still pass unchanged.